With topmost-keeping on, each move of a tile to level 0 takes a new pin on the cache entry. The earlier pin is never released, and disposing the manager leaves the last pin held. Pinned entries then stay in a shared cache for good and cannot be evicted. Moving a new tile to the top should release the previous pin, and disposing should release the current one.

Today, when keepTopmost is set and newLevel is 0, the code overwrites topmostImageReference with the result of imageCache.Get(newKey). Any reference it held before is dropped without Dispose, so that entry's pin is probably never released. Dispose frees a private cache but leaves a shared cache to its owner, and it also leaves the topmost pin in place. I plan to dispose the old reference before taking the new one. The value can be null when no entry exists, so I check for null first. In Dispose, under quitLock, I take the imageCache lock, dispose the reference and set it to null. I do this before the private cache is disposed. That way the pin is released whether the cache is shared or private, and the load thread cannot swap the field at the same moment.

The related cache changes, where Clear disposes its entries and Swap now handles a key swapped with itself, fit with this. A test should move tiles to the top repeatedly and check that each earlier entry becomes evictable. It should also dispose the manager with a shared cache and confirm that the pin is gone.